The result of objBLGen.GetShippingDetails is kept in a variable called ret1. The name says nothing about what it holds, which is the shipping setting that picks the supplier state source. The variable should have a descriptive name, so the three-way branch reads clearly and is easier to maintain. Behaviour must stay the same.

Today the code stores the return of GetShippingDetails(ref blTPShip) in ret1 and branches on it being 0, 1 or 2. The comment above explains these. 0 uses the account master, 1 uses the shipping tag and 2 uses the voucher level state field. Any other value leaves sStateCode empty, so the defaults further down are written. A reader has to go back to that comment to know what ret1 means. I'll rename it to iShippingSetting, which fits the i-prefix convention already used nearby, such as iAccountTag and iLvlStateOld. The same kind of renaming is happening in related files, where fg1, lstTemp2, varTemp1 and others get descriptive names.

This is a pure rename. I have to update the declaration and all three comparisons together, so that no stale reference to ret1 remains. The comparisons keep the same literal values, so the fall-through case for any other value is unchanged. I'll search the rest of the method to confirm nothing else reads ret1. No new test is needed. The existing behaviour for settings 0, 1, 2 and an unmatched value should still produce the same state code, and a test covering those cases would confirm it.